Adding a text or title item without naming a target text track fails. Instead of falling back to a free track, the text-add code throws a null reference error, so the text never appears on the timeline. The intended behaviour is that the text goes onto the first text track that has nothing under the clip yet. It should be placed in time order on that track and record that track's index. Adding text to a specific track must keep working as it does now. The media-item type check near the top of the file should also name its enum namespace unambiguously.

When this method builds a text item, it sets the Tag, IsTextEffect and IsTitleEffect. It then casts parentPanel to TextPanel, calls GetIndexByTime, and calls parentPanel.GetTimeLinePanel().GetTextPanel(). Only after that does it check whether parentPanel is null. A null panel therefore throws before the else branch runs, and the fallback that looks for the first track with no item under the clip can never execute. The else branch also inserts with the index taken from parentPanel. That index belongs to a different track from the one receiving the item, so it would be wrong even if the branch were reached.

My plan is to move the index and textPanels lookups inside the non-null branch, where they are valid. In the else branch I will get the text tracks from the timeline that contains mItem, using VisualHelper.FindVisualParent<TimeLinePanel>. I will then insert into the chosen panel at panel.GetIndexByTime of the item's start time, so each track positions the item within its own children. Setting content.TrackIndex from itrk stays as it is. I prefer going through mItem's visual ancestor rather than passing the timeline in from the caller, because mItem is already at hand and the signature does not need to change. The catch is that FindVisualParent probably returns null if mItem is not in the visual tree, so that call path still needs a look. If every track is occupied, the loop ends without inserting anything, which matches the current intent.

Separately, I will qualify the enum in the media-item check as TimeLine.EnumType.TimeLineItemType.Media. The bare EnumType may be ambiguous alongside the other namespaces under StoryTimeline.

Tests should cover three cases. First, with a null panel, the item lands on the first free track, with the correct TrackIndex and a time-ordered position. Second, when an earlier track is occupied, the next track is chosen. Third, the explicit-panel path behaves exactly as before.